The store test tries to cover too much. Besides the store's own tabs and Back button, it loads a full race and returns to the main menu through the race title popup. The store test should cover only the store, to keep the suite lean.

Today the store test first checks the tab positions and that Back from the main menu returns to Ready. It then enters map select, taps BtnMap0 and GameStartBtn, and waits for the InGame scene. From there it taps TitlePopup/BtnStore, expects MainMenu to open on the Store window, and expects Back to lead to Mission.

That second half is a cross-scene journey with its own hand-written race entry and fixed waits. It does not belong in a test about the store. Other tests are being consolidated to enter races through Play.ToRace, and overlapping coverage is being cut. I will end the test after the Back-to-Ready assertion rather than rewrite the trip through the shared helper.

One thing still needs a check: whether the title-popup route to the store, with Back leading to Mission, is exercised anywhere else. If it is not, that route loses coverage. The remaining assertions should still pin the list positions and the Ready window after Back.